Field.UserInterfaceOption has piled up many overlapping names for the same few states: invisible, read-only and editable. Each caller picks its own spelling, so it is hard to tell how a field will appear. The option should come down to three clear states, hidden, visible but read-only, and editable, with every user updated, this undo wizard included. The wizard should keep behaving exactly as it does now.

The undo wizard builds its data in two places. First, it copies the fields of myRowChangeLogTable. It skips system fields and fields marked NeverShownOnUI, clones the rest, and forces each clone to OnlyReadableOnUI, because log entries must never be edited. Later, it copies the fields of intro.LoggedTable the same way. It skips system and never-shown fields, and it forces read-only only when ReadonlyRow is set. Otherwise the clone keeps whatever UserInterface the source field had. None of this logic is wrong. The trouble is the enum's vocabulary. Other callers use Invisible, WebDebug, Normal, Edit, Undefined and more for the same meanings, and the three-state option replaces all of them.

In this file the mapping is direct. NeverShownOnUI means the field is hidden, and OnlyReadableOnUI means it is visible but read-only. I only swap names and leave the conditions alone. A test should pin down three things. Hidden and system fields are still left out of both steps. Log-table fields come out read-only. Logged-row fields keep their source UserInterface unless ReadonlyRow is set.